When a visitor has a relogin cookie that cannot be decrypted or re-encrypted, for example because it is corrupted or was written with an old key, the page throws instead of carrying on as a guest. The relogin attempt should fail quietly, as a refused or timed-out relogin already does.

Today, when there is no userserveraccountid in the session but a userserveraccount cookie exists, the code calls Security.AESDecrypt on the cookie value and then Security.AESEncrypt on that text with the current time appended. It does both before entering the try block. Only the Http.Request call to the user server and the parsing of its reply are guarded. So if the cookie holds text that does not decrypt, the exception escapes the relogin block and probably ends the whole page request. A server refusal or a timeout, by contrast, is absorbed.

The smallest fix is to move both statements inside the existing try, so the existing catch handles a decrypt or encrypt failure like any other failed relogin. Nothing else in the flow needs to change. I could wrap the crypto in its own try, but that would duplicate the failure path. The same pattern appears in several other pages, including the admin one that reads adminserveraccount, so I will change them all the same way. A test should send an undecryptable cookie and confirm the page still renders with the session left empty. It should also confirm that a valid cookie still relogs the user in.